The UI test suite repeats the same small helpers in several test classes. Each one casts the program's gis to the map control on its own, and two classes trace a polygon by clicking vertices in two different ways. One also single-clicks the last vertex before the double click, and the other does not. I want one shared way to reach the map and finish a drawing, used the same way everywhere. This test class should also stop carrying the save-note dialog test, so it covers only its own behaviour.

Right now each test class has a private `mappa(Form1)` that casts `f.gis.GetOcx()` to `meltetia_control`, and some have their own tracing loop. The soil tests click every vertex except the last and then double-click the last one. The other tracing helper, `traccia`, clicks every vertex including the last and then double-clicks it again. So the two differ in how a drawing ends. I'll move `mappa` and `traccia` into `Sessione` as public statics. I'm keeping the `i + 2 < xy.Length` form, because it matches what the doc comment describes: a click on each vertex, then a double click on the last. Classes that call these a lot can use `using static dordavel.Tests.Sessione`, and the rest can write `Sessione.mappa`.

In this class I'm dropping `the_save_note_reaches_the_server_and_cancel_saves_nothing`. It drove the save dialog through `toolStripButton4_Click` and `attesaBackOfficeToolStripMenuItem_Click` and then read `fogli.tsv` from `catasto.server.cartella_dati`. It was the only code here that needed `System.IO`, so that using goes too. I still need to check whether that coverage exists elsewhere, or needs a new home, so the cancel path and the quality note stay checked.

The edge case is the tracing change for the class that used the old loop. Its drawings no longer get an extra single click on the closing vertex. Its tests should still draw the same shapes, and their assertions on the result should hold. If one of them relied on the extra click, I'll find it when running that class.